When KML coordinate lists put several points on one line, separated by spaces or tabs, only the first point on that line is read and the rest are silently dropped. Shapes from such files lose vertices. Every point should be read, whatever whitespace separates them.

Right now coordsRaw comes from splitting the coordinates node's text on '\n' only, then trimming each entry. A line such as "7,8 9,10 11,12" becomes a single entry, and only its first two numbers are used, so the 9,10 and 11,12 points vanish. KML allows any whitespace between tuples, and many exporters write a whole ring on one line. I'll split on space, tab, carriage return and newline, and keep RemoveEmptyEntries so runs of whitespace and leading or trailing indentation yield no empty points. Each tuple is comma-separated with no internal spaces, so this can't break a point apart. The Trim stays, harmless. The comment explaining the old newline-only behaviour must be rewritten. A test should mix a newline, a tab and a space inside one polygon's coordinates and assert that all four points come through in order.